Each time the village ranking is redrawn, its scroll list keeps growing taller. The old rows are removed, but their height stays, so reopening the ranking leaves blank space below the entries. The list should always be exactly as tall as its current rows.

In `VillageRankingView`, `Start` finds `scroll.content` as `container`. The clear-out routine destroys each row's game object. Row creation in `ShowRanking` probably grows `container.sizeDelta.y` per row. Nothing ever shrinks it again, so every redraw stacks its height on top of the last one. I could subtract each row's height as it is destroyed, but that depends on the per-row arithmetic staying in sync. Instead, I record the content's starting height in `Start` and restore it whenever the rows are cleared. Each drawing then starts from the empty size, and the x size is left as it is.

The test in `ServerTests` reads the list's height while the ranking is still empty. It then triggers two more drawings, asserts the same entries come back, and checks that the height equals the empty height plus 60 per shown row. If the old height lingered, the repeated drawing would break that check.